The generic table-access layer can update a single record, but several everyday operations are missing. Callers cannot insert one record directly, write a record that is updated when its key already exists and inserted otherwise, or delete by user id plus primary key. They also cannot build delete statements or operation-log entries for a whole list so these run in one transaction alongside other work. Business code being moved onto this layer needs all of these, including the batch and transactional forms, and would otherwise have to hand-write SQL for each table.

Today the class has `AddSql` and `UpdateSql` to build parameterised statements from a model, plus `KeyWhere`, `Table` and `Values`. Only `Update` executes anything, by wrapping its item in `DbHelper.ExecuteSqlTran`. The log helper builds one `rz_` insert per model through `WrieteRzSql`. A direct insert is then just `AddSql` passed through the same transaction call. For batch logging I map each model in the list through `WrieteRzSql` and collect the results into an ArrayList, so callers can merge it with other statements.

For the upsert I don't want a read-then-write round trip. I'll keep `UpdateSql` as the first statement and append a guarded insert: I take the insert text, turn ") values (" into ") select ", trim the closing parenthesis, and add "where not exists (select 1 from table" plus `KeyWhere`. This relies on the `AddSql` text having exactly that shape. `TrimEnd(')')` strips every trailing ')', so a final value that itself ends in a parenthesis would break it. That should be fine as long as the values are plain @parameters, but I need to confirm it. The combined item only carries the update's parameters, so I still have to check that `UpdateSql` binds every column the insert uses, including yhid and the keys.

For delete, `KeyWhere` evidently refers to @yhid and one @parameter per `Table.Keys` entry, so the new helper fills those by position. If fewer key values are passed than there are key columns, it throws an index error. The list form reads yhid and the keys from `Values(model)` and casts yhid to string. Tests should check that the upsert updates an existing row and inserts a missing one without duplicating it, that delete leaves rows under another yhid untouched, and that the list forms return one item per model.